Four behaviours of the transaction business logic have no tests, and each is easy to break without anyone noticing. A loose rate must convert to the case-lot MRP unit. A replacement note must total only its live replacement lines and leave deleted ones out. A draft line that has unique IDs applied but one row with no serial must still load. A line's unique-ID list must name each unit once, even when one ID is the tail of another, such as "1" and "11". I want regression tests that pin these down so later changes cannot silently undo them.

The existing tests in BL.Tests drive blTran and its helpers with small in-memory datasets. One existing test builds a dsInvoice, sets a SystemDef flag and checks that AddData gives the expected ServInv_Dtl rows. I'll follow that style. Each new test builds a blTran with a minimal SystemDef and ReturnTypes, fills only the columns the method reads, makes one call, and asserts a single outcome. These are only tests, so I have to check in the production code that each behaviour really holds before I put a test on it.

For the rate conversion I call ConvertRate with unit codes '2' and '3', a box size of 10, and the arguments 1 and 12, passing the rate by ref. The arithmetic should be easy to follow, so the comment spells it out: 5 a piece, 10 pieces a box, 12 boxes a case, which gives 600. I set AmountRoundOfFactor to 2 so rounding cannot hide a wrong factor. I still need to check that '2' and '3' are the loose and case codes in ConvertRate's signature and that the argument order matches what I assume.

The replacement-note test sets TranAlias to "SGRN", with SaleableID 1 and ReplID 2. It adds two Detail lines with ReturnTypeID 2, one live (ModeForm 0, 400) and one deleted (ModeForm 2, 250), plus one live Return line with ReturnTypeID 1 at 400. After blSetTotalForGrid, TotalAmt and ReturnAmt should both be 400. If the deleted line were counted, TotalAmt would be 650, so the test shows that lines marked deleted are skipped. I set TaxCalcMethod to 'N' and make FinalAmt equal TotalAftDisc so that tax cannot move the totals. I'll look at blSetTotalForGrid to confirm that ModeForm 2 is the deleted marker it checks for.

The draft-load test covers a case that could plausibly break: a draft transaction (DraftMode true) with two inward ('I') lines that both have IsUniqueIDApplied set. One line's UniqueID is DBNull and the other's is "A,B". Code that splits the UniqueID string without guarding against null would probably throw on the first row or stop before the second. After blGetUniqueIDValue with the last argument 5, ProdUniqueMas should hold exactly "A" and "B", in that order. FKChallanID and FKInvoiceID are 0, which probably sends the method down the draft path and not the saved-document path. I need to check that.

The last test is the subtle one. One outward ('O') line with SrNo 1, product 9 and lot 4 has three sold ProdUniqueMas rows pointing to it through OutTrnSrNo 1, with UniqueIDs "11", "1" and "11". SetUniqueIDs with false should write "11,1" to the line. That expected value pins two things at once. The repeated "11" must appear only once. And "1" must not be dropped just because the string built so far ends in it or contains it. A check done with EndsWith or Contains on the joined string would lose "1". Comparing against the list of whole IDs keeps it. All three rows share PKProdUniqueID 7 on purpose, so that only the UniqueID text can decide which ones collapse.

I'll keep the assertions tight: an exact decimal, a tuple for the two totals, an exact sequence, and an exact string. That way a failure shows what changed. The tests need System.Linq for Cast and Select, which the file probably already imports, and nothing outside the test file should need to change.